Two problems in the actions panel. When a new action is added, the grid sometimes highlights and loads the wrong row: this happens once lower action indexes are already in use, and the new row should always be the one selected. Also, the speech test button ignores the voice picked in the voice dropdown and should speak with that voice.

When adding an action, the code initializes it with InizilizzaAction(tmp, dgAzioni.RowCount - 1). Here tmp is the action index and the new row is the last row of the grid. It then selects dgAzioni.Rows[tmp] and sets oldRow = tmp. So selection and StructToUnBodyAction(0, oldRow) use the action index as a grid position. Once lower indexes are reused, those two numbers differ, and the wrong row is selected and loaded. It can also go past the last row. The fix is to use dgAzioni.RowCount - 1 for both the selection and oldRow. This is the same position already passed to InizilizzaAction, so all three calls agree. A test should add an action after lower indexes are taken and check that the last row is selected and loaded.

In btnIntermittenze_Click, a new SpeechSynthesizer is made on each press and never told about cmbVoice. I keep the fresh-instance approach but dispose the previous speaker first, so instances don't pile up. I apply the chosen voice only when SelectedValue is non-null and not the "<select>" placeholder, so the default voice is still used when nothing is picked. Whether a mid-speech dispose cuts off the old SpeakAsync cleanly probably needs a check.